The Search commands built by the service models pass the current session ID into the SQL unquoted. A non-numeric session ID therefore yields malformed SQL and the search fails. Searches should work with any session ID value, and a missing session should still be sent as NULL.

Today this method builds an EXEC string in which @SessionID is whatever Utils.GetSessionValue(Sessions.SessionID) returns, concatenated as-is. That only produces valid T-SQL when the value reads as a number or as the literal NULL. A string-style session identifier lands bare in the statement and breaks it. The fix is to pass the value through Utils.SingleQuotesExceptNull, so a real value is wrapped in single quotes and a null still appears as the unquoted keyword NULL. I prefer that to reusing Utils.valNull, which the surrounding parameters use, because this call says plainly what it is for: quote the value unless it is null.

This is a cross-cutting fix. Every model whose Search() concatenates the session ID needs the same wrap, whatever its style: EXEC with named parameters, positional calls, table-function SELECTs, or interpolated strings. @UserEntryID stays as it is. I still need to check whether the helper doubles any embedded single quotes. Tests should cover three cases: a null session gives NULL, a GUID-like session gives a quoted literal, and the rest of the command text is unchanged.